Two helper methods in the code-generation layer copy the injected `_variableService` field into a local variable named `variableService` and then use only that local. The alias adds nothing and makes the methods read as if the service could be something other than the field. The query calls should use the field directly, and the behaviour should stay exactly the same.

In the method that resolves a bound child by name, and in `FindFirstChildAndWriteAsync`, the code first does `var variableService = _variableService;`. It then calls `GetByFilterAsync<Variable>` with a `ParentId` predicate, `GetOptions { IncludeChildren = false }` and `CancellationToken.None`, and materialises the result with `ToListAsync().ConfigureAwait(false)`. The local is never reassigned and is used once, so it is pure indirection. The field is probably readonly, although I should confirm that. Either way, the field is read at the same point before the awaited call, so nothing changes.

I'll drop the local in both places and call `_variableService` directly. I'll also shift the continuation lines (`.ToListAsync()`, `.OrderBy(c => c.Order)`, `.FirstOrDefault()`) one column so they stay aligned under the longer receiver. The lookup by `c.Name == name`, the ordering by `Order` and the null checks on the result stay as they are. Nothing else in the file needs to change for this. Any tests around these lookups should keep passing unchanged, such as one where a child matches by name, one where there is no match and the null branch runs, and one where the first child by `Order` is picked.